In the HogBike refuel and fuel code, a few local names are hard to read: the local player is called lp0 in one place and lpF in another, and the cap flag is just lid. The hose curve also has a hidden coupling. Its first control point reaches out from the spout by a distance scaled with HoseTime, which is a timing constant. If someone retunes how long the hose phase lasts, the hose shape changes with it. I want clear, consistent names, and a hose shape that no longer depends on refuel timing.

The tank trigger block fetches HogController.LocalPlayer() into lp0 and uses it to decide whether the tank field is open. The fuel-drain block fetches it again into lpF to work out amRider. Both hold the same thing, the local player, so I'll call both lp. C# rejects a local that shadows another local in an enclosing scope, so I still need to confirm that the two blocks are siblings and that neither sits inside the other. The tankTrigger null check and the fuel update look separate, but the compiler will settle it. In the refuel sequence, lid is a bool that is true while refuelT < refuelTotal - 0.2f, and it drives capOpen toward 1 or 0. lidOpen says what true means, so the MoveTowards call reads naturally.

The hose curve is the one real behaviour question. Its first control point is st + flat.normalized * Mathf.Min(0.2f, flat.magnitude * HoseTime) + 0.08 up. HoseTime is used elsewhere in the same file as a duration. It bounds the abort clamp (refuelT set to refuelTotal - HoseTime) and offsets fillT (refuelT - HoseTime - 0.2f). Multiplying a distance by it is a unit mix-up. The comment above already describes the point as going sideways toward the bike, up to 0.2 m out and 0.08 m up, which is a purely spatial rule. I'll replace the factor with a literal 0.4f. If HoseTime is 0.4 today, probably the reason it was borrowed, the curve looks exactly the same. If it differs, the hose bends differently, and that is intended: the geometry should stay fixed while the timing is tuned. I'd rather not add a new named constant for a single use. The 0.2 cap and 0.08 lift are already inline literals, and the 0.4 belongs with them.

Edge cases: when flat.magnitude is near zero, flat.normalized becomes zero and p1 collapses to the spout plus the lift, the same as before. Once flat.magnitude * 0.4 exceeds 0.2, which happens beyond 0.5 m, the Min cap takes over and the result no longer depends on the factor.

Checks: the build should compile with the reused lp name. Refuel timing, the cap animation and fillT must stay unchanged. The one visible difference allowed is the hose bend, and only for short spout-to-filler distances below the cap. A quick visual refuel test at close and far range should cover it.